Each repaint of the volume display control creates a window Graphics object to allocate the off-screen buffer, and never releases it. Repeated redraws leak GDI handles and may eventually exhaust them. Every paint should release the window graphics it created, as it already does with the buffer.

Right now the paint path allocates its BufferedGraphics straight from this.CreateGraphics() and passes that object inline. The code disposes g and bg after Render, but nothing ever holds the Graphics object returned by CreateGraphics, so it cannot be disposed. Disposing the buffer does not, as far as I rely on, dispose the target Graphics it was allocated against. So every paint leaves a device context for the finalizer to clean up. With frequent redraws, such as while the volume changes, that pressure grows. The other buffered controls use the same pattern and need the same treatment.

I am keeping the existing per-paint allocation and fixing only the ownership. I hold CreateGraphics() in a local, allocate the buffer against it, and dispose it after Render and after the buffer is disposed, so the buffer never outlives its target. A using block would also work, but matching the explicit Dispose calls keeps this consistent with the surrounding code. A test or manual check should confirm that the GDI object count stays flat across many repaints and that the rendered output does not change.